Smart Cleanup's scan and removal calls no longer match the cleanup and removal APIs they use, so this part of the app probably fails to build. Removals made from Smart Cleanup should be filed in history under the Smart Cleanup kind. They should also keep refusing folders that sit directly in AppData, which only the uninstall leftover phase may remove.

ScanAsync calls CleanupEngine.Scan with the cancellation token passed by the name `ct`. The removal path calls _app.RemoveAsync with CleanupKind.Trash and a named `everywhere: false`. Those names appear to be gone: the other callers now use kinds such as SmartClean, Storage and Duplicates, and AppsViewModel passes `allowAppDataFolder: true` to the validator. I'll make the scan call match the one in AssistantTools, which passes the context, the progress, null and then the token by position. That way I don't depend on what the token parameter is called. Removal becomes CleanupKind.SmartClean, and I pass `allowAppDataFolders: false` by name so the intent stays clear at the call site.

Keeping that flag false matters. Smart Cleanup must not gain the ability to delete top-level AppData folders, and the leftover phase is the one place meant to turn it on. The per-path size split and the early return on a null result stay as they are. A test should check that Smart Cleanup removals are recorded under SmartClean and that an AppData folder requested from here is refused.